The enemy creatures set up for battles and the zoo carry the wrong stats. Simple, fast, heavy, jumper and capture creatures should have the intended balance, so battles play out right and the creature info screen shows the correct numbers.

The enemy prefab setup builds each creature through Creature(name, key, health, speed, power, reward). The info-screen tests show that the third, fourth and fifth arguments are health, speed and power. Today the simple creature has health 3, the fast one health 2 and speed 2, the heavy one health 10 and power 3, the jumper health 2, and the capture creature health 4 and speed 0.8. Those are not the balance we want.

I am changing only these argument values: simple to health 1, fast to health 1 and speed 1, heavy to health 4 and power 2, jumper to health 3, and capture to health 2 and speed 0.7. Names, keys and rewards stay the same, and the capture creature still has power 0 and reward 0. The zoo tests that tap SimpleCreature(Clone) and CaptureCreature(Clone) need their expected Health lines updated, and the capture one its Speed line too. Battle tests whose outcome depends on how many hits a creature takes probably need a look too.